The reward-round game state class uses several local and parameter names that mislead readers. The elapsed-time value is called "progrss" (misspelled, and it holds seconds, not a ratio). The enemy spawning code calls an enemy ID "enemyIndex". The group helper's first parameter is just "num" even though it is an enemy ID. Short names like "c" and "com" hide what they hold. I want these renamed so the code says what it means, with no change in behaviour. This matters because the comments already talk about elapsed time and IDs, and the names contradict them.

In the per-frame update, the code computes Time.time minus chapter.startTime into a local named "progrss". It then divides that by chapter.totalChapterTime to get chapter.progress, and passes totalChapterTime minus the same value to RefreshRewardTime. The name is misspelled, and it also misleads. The value is elapsed seconds, while the ratio is what goes into progress. The comment above it already speaks of "elapsed time", so I'll call the local "elapsed". I'll also drop the redundant parentheses around it in the division. That is purely cosmetic.

In the enemy creation path, "enemyNumIndex" is the random position into normalEnemyList and "enemyIndex" is the value read from that list. That value is passed to DicStatic.GetEnemyById and to both chapter.AddEnemy calls. So the second one is really an enemy ID, not an index. Calling it an index invites someone to treat it as a list position. I'll rename them to "index" and "enemyId". Both AddEnemy branches need the new name: the branch where the model's HP is not -1, and the else branch that passes eColor.All and -1. Otherwise the code won't compile.

The private AddEnemyGroup helper takes "num", forwards it to chapter.AddEnemyGroup, and stores the GroupControlCom obtained via GetMissingComponent into chapter.rewardChapter. I'm inferring that num is an enemy ID from how the chapter method is probably declared, but I should open chapter.AddEnemyGroup and check its parameter name before committing to "enemyId". If it's actually a count or type, I'll use that name instead. The local "com" becomes "groupControl" so it reads as the component it is. In the target-update method, "c" holds the plane's colour from planeCom.GetColor() and is used only in the IsColorCanShoot check, so "planeColor" fits.

I'm choosing plain renames over restructuring. Extracting the elapsed-time calculation into a property on the chapter, or folding the duplicated AddEnemy calls into one, would also clean things up. Those touch other files and risk changing behaviour around the -1 HP sentinel and the lastEnemyHP accounting. The task asks for names only, so every expression keeps its operands and order. The only things that change are identifiers local to this class: locals, and one private method's parameter. Nothing outside the class can refer to them, so no other file needs edits.

Edge cases mostly come down to not shadowing anything. I need to confirm that "index", "enemyId", "elapsed", "planeColor" and "groupControl" don't collide with fields or other locals in the same scopes. In particular, the enemy creation method may already have a loop variable or field named "index". If it does, I'll pick something more specific. The canNotPlaying early return, the ENEMY_HP_REDUCE_RATE division and the hasChest handling are untouched.

For verification, the code should compile unchanged in behaviour, and a round should play the same. Progress and remaining time should still follow elapsed time from startTime, for example 0.5 and 15 seconds at the midpoint of a 30-second round. Enemies should still spawn from normalEnemyList with the same IDs and reduced HP, and the plane should still target the nearest shootable colour. A test could check progress and remaining time for a fixed startTime and totalChapterTime. But since this is a rename, compiling plus a quick play-through is the main check.